In the helper that reads a text shape's scale from its transform matrix, the diagonal values are called `w` and `height`. Those names suggest a width and a height, but the values are the horizontal and vertical scale factors. They should be named for what they are, so callers and readers don't mistake them for dimensions.

The method rejects anything that is not artistic or paragraph text, then calls `shape.GetMatrix`. It throws if the off-diagonal terms `rotation` or `skew` exceed 0.001 in absolute value, or if either diagonal term is zero or negative, which means mirrored text. Otherwise it returns the two diagonal terms. Callers store these as `ScaleX`/`ScaleY`, or as scale values in the split code. Naming them `w` and `height` invites someone to treat them as sizes and mix them up with box height. I'll rename them `scaleX` and `scaleY` and leave the other matrix names as they are.

This is purely a rename. The thresholds, the mirror check, the order of the returned pair and the message text must all stay identical. It fits a wider cleanup in which unclear locals in related files (`oLines`, `L0`/`T0`, `newPage`, `committed`, `z`) and needless dynamic casts are being tidied. A test only needs to pin that upright text returns [scaleX, scaleY] in that order and that rotated, skewed or mirrored text still throws the same message.